When a task run in the modal progress dialog fails, its exception does not reach the code that called ShowProgressView. An exception thrown by the action is lost in the worker task's continuation. An exception handed over through ThrowProgressException is rethrown inside the dialog's message handler, not at the call site. As a result, callers cannot tell whether the work succeeded, was cancelled, or failed, and they cannot react. The wanted behaviour is that the exception which ended the task comes out of ShowProgressView to its caller, and a task that finishes cleanly reports nothing.

Right now LoadedCommand starts `_taskToPerform` with Task.Run. The continuation only asks IProgressViewActions to close the view, so any fault on the task is ignored. OnProgressViewExceptionThrownMessage closes the view and then does `throw message.Exception` inside the message handler. That is nowhere near the caller who is blocked in Dispatcher.Invoke waiting for the modal dialog to return. In both paths the caller gets no signal.

An object that both the view model and ShowProgressView hold is the ProgressViewSetupParameter. My plan is to give it a settable TaskException and have the view model keep a reference to it in `_setupParameter` when it reads the setup parameter. The message handler stores the handed-over exception there and closes the view without throwing. The continuation stores `task.Exception?.InnerException`, but only if nothing is set yet (`??`). This matters because after ThrowProgressException the action may still return or fault, and the exception that was handed over explicitly should win. A task that completes normally leaves the value null. Task.Run wraps faults in an AggregateException, so I take the inner exception to give callers the real type, such as OperationCanceledException.

On the caller side, both ShowProgressView overloads have to lift the parameter out of the Invoke lambda and throw its TaskException once the dialog returns. The test should run three setups through ViewModelProgress with a recording IProgressViewActions: one whose action throws, one that uses ThrowProgressException, and one that does nothing. It should wait for each close and then check the two exception types and a null for the clean run.